The multiplayer HUD still spells the score-counting melee goal with the old `Points` name. Elsewhere the HUD now uses the newer match-type aliases, such as `Deathmatch` for that goal. I want the HUD frame code to use the same vocabulary, with identical on-screen behaviour, so the naming stays consistent and readable.

Building the frame checks the goal in two places. In both it tests `f.Goal == MeleeGoal.Points`. The first check makes a missing `GoalValue` fall back to `a.MaxScore`, and every other goal gets 0. The second, when there is no team play, picks `me.Score` for my own count under this goal and `me.Kills` otherwise. The `Goal` getter in the same class is moving to `MeleeGoal.Deathmatch`, and the comment above the first check already says "only for deathmatch". `Deathmatch` is declared as an alias of `Points` with the same underlying value, so swapping the name changes no comparison result.

I could keep `Points` here, since both compile to the same constant. But mixing alias names inside one class makes readers wonder whether two different goals are meant. Some aliases are odd: `Team` maps to laps and `Tag` maps to kills. So I only use the one whose meaning matches the comment.

The demo frame builder, which uses `FragLimit`, probably needs the same rename. A test should pin two things:
- A zero goal value under this goal still yields `MaxScore`, and other goals yield 0.
- Without team play, my count is score under this goal and kills otherwise.